The Vault service no longer matches the components it uses. The lock callback and the rekey free-space figures now go by clearer names in their own code, so this file no longer builds against them. Bring it back in line. The lock behaviour and the low-disk-space message must stay exactly as they are.

VaultService builds its lease or guard object by passing a callback as the named argument onRevoked. That callback records the reason in LastLockReason and calls LockOnUi. The parameter it binds to has been renamed to lockNow, probably because it fires for more than a revoked lease. A named argument stops compiling after a rename like that. I only change the argument name. The lambda body stays as it is, so the lock reason and the UI lock work the same way.

The disk_full branch of the rekey explanation reads sp.Need and sp.Have from LastRekeySpace. Those fields are now NeedBytes and FreeBytes, which states the unit. I keep the sentence text and the FormatSize calls as they are and only switch the member names. Other callers of these members may need the same update, and that still needs a look across the project. A test should check two things. First, a disk_full failure with space figures produces the same message with both sizes in the right places. Second, triggering the lock callback sets LastLockReason before the Vault locks.